The design-time serializer is hard to read and review because several members it relies on have opaque names: the serialize-on attribute marker, the property wrapper type with its attribute-collection and visibility accessors, and the five BackgroundStyle2 accessors used to write a background value. Even the doc comments repeat these names, so they explain nothing. Please give these members descriptive names wherever the serializer uses them and update the comments to match. Serialized output must stay byte-for-byte the same. This is a readability cleanup only, with no change in behaviour.

Right now the property-writing method in DesignSerializer walks TypeDescriptor.GetProperties(component) and wraps each descriptor in PropertyWrapper. It keeps a property only if agz() contains SerializeAttributes.blr, the value is non-null and ShouldSerializeValue is true. Then it sends properties where gae() equals 0 down a special path, except for one name taken from a resource string. In FormatValue, a BackgroundStyle2 is written by formatting ahg(), ahj(), ahh() and ahi() recursively, while gaf() is inserted as it stands. The logic is fine. The problem is that none of these names says what it returns, so the doc comment ends up talking about "property.gae() equal to 0".

I am renaming the members themselves, not adding comments on top of the old names. Comments would drift, and every other call site in the project would still read badly. The CalendarHost members used by CalendarControl get the same treatment in this pass. I have to choose each new name from what the member actually does in its defining type, not from where it sits in the format call. For BackgroundStyle2 I read them as back colour, second back colour, gradient direction, gradient end colour and gradient middle colour. The argument order passed to string.Format must stay exactly as it is, because the resource format string expects those positions. gaf() must stay unformatted. The comparison with 0, the excluded-name check and the collection/CellBinding branching stay as they are.

Every reference to the renamed type and members across the project has to be updated, and the compiler will catch any I miss. I should also check whether anything looks these members up by string name, which the compiler would not catch. The doc comment in the property-writing method and the inline comment in FormatValue need to use the new names. As a test, I would serialize a few representative components, including one with a BackgroundStyle2 value, a collection, an excluded collection and a CellBinding. The output should be identical to what it was before the rename.